The MixJob class, which is split across several files, keeps its state in private fields with unreadable names such as p7gShfrevp, IADSbVqyFp, C6YS4uWecS, kAcSE64vPC and WRWStj5oRP. Anyone reading the subfolder sync, item sync, GAL sync or change-key code has to guess which field is the first or second service account, folder id, change-key table or sync state. That makes mistakes likely, for example swapping side 1 and side 2. Every such field and helper reference should get a descriptive name. Behaviour must stay exactly the same.

Right now SynchronizeSubfolders2 and the item sync method in this file work mostly through fields whose names say nothing. Some meanings can be read from usage. IADSbVqyFp and C6YS4uWecS are passed to IsConnected, Connect, GetService and Disconnect, so they are the two service accounts. A4ISWVvBi5 and kAcSE64vPC are folder ids. WRWStj5oRP and dH1SRIDtUB are the change-key hashtables, which SaveChangeKeyByFolderId locks and updates. p7gShfrevp is the flag behind the Subjobsloaded2 setter. GciSr3vqtH and IW8S3iaXIb are summed into the returned change count and the rate report. The code runs correctly. The problem is that nobody can check the side-1 and side-2 pairing by reading it.

I plan a pure rename across all the partial files at once. A field is declared in one file and used in others, so a partial rename would not compile. The names I am choosing are ServiceAccount1 and ServiceAccount2, FolderId1 and FolderId2, ownChangeKeys1 and ownChangeKeys2, ownChangeKeysText1 and ownChangeKeysText2, syncState1 and syncState2, moreChanges1 and moreChanges2, syncedChanges1 and syncedChanges2, and subjobsLoaded1 and subjobsLoaded2. I also rename waitForSubjobs, pollTicks and SMixJobID, and the helper type hrtS295kYN becomes GalConstants. Numbering each field by the side it belongs to is better than names based on role, such as source and target. That matches the existing FolderPath1/2, Is1PublicFolder and Direction conventions, and it matters because the two SyncFolderItems calls pass the same fields in mirrored order.

One thing is more than a rename. stAtVOgirs and NMrtvLguxL sit where the public-folder flags belong in SyncFolderItems, and I want to pass Is1PublicFolder and Is2PublicFolder there directly. That only keeps behaviour if those properties simply return those fields. They probably do, but I still need to check that the getters have no extra logic and that nothing else writes the fields past the properties. If they do differ, I should give the fields their own names and leave them in place.

The main risk is swapping the two sides. In the first SyncFolderItems call, every argument must stay on side 1 first and side 2 second: account 1 then 2, FolderId1 then FolderId2, Is1 then Is2, ownChangeKeys1 then 2, and syncState1 with moreChanges1. The second call must be the exact mirror and use syncState2 and moreChanges2. MixSubfolders in SynchronizeSubfolders2 passes side 2 first, and that order has to be kept as it is. The same care applies to the renamed WylSltCPP7 in ReportRate.

Beyond the files in view, I need to look for any code that reaches these fields by name as text, such as reflection, serialization or settings persistence. A rename would quietly break that. SerializeChangeKeys writes into the text fields, so I should check whether their names appear in any saved format. A project-wide search should also show no old names left anywhere.

For tests, the build itself catches missing renames. Behaviour tests should cover these points. After SynchronizeSubfolders2 returns early because needsSync is false, SubjobsAreloaded2 reports true. SaveChangeKeyByFolderId updates the first table when the folder id matches FolderId1's UniqueId and the second table otherwise. MarkBothPending sets both pending flags. The item sync method returns the sum of both synced-change counters, and each direction receives its own folder pair and public-folder flags in the right order.